The test harness cannot yet check how sync handles records the server reports as deleted. The helper that runs a sync always answers the deleted-records check with an empty reply. Separately, background work started by one test's calls can still be running when the next test resets the cache and the mock server, which makes tests flaky. Sync tests need to be able to supply their own deleted-records reply, and each test needs to start only after the previous test's background work has finished.

Today `Start` stops and joins `CdeskSync`. It then closes `PrilatixRepository.DbStatic`, points `PrilatixApp.AppDataPath` at a fresh directory and resets the server. `Reopen` also closes `DbStatic` before setting a new `DbConfig`. The trouble is that a sync leaves more running than the thread that gets joined: the deleted-records check starts afterwards, and other background calls may be in flight. When the database is closed and the server's handler swapped out from under them, those calls hit a closed cache or a handler meant for another test. I will wait until the server has gone quiet, meaning `DateTime.Now - Server.LastRequest` is over 300 ms, using the existing `WaitFor`. I will stop closing `DbStatic` by hand in both `Start` and `Reopen`. That close probably races with the leftover work, and the fresh `AppDataPath` already keeps each test's data apart. I should still check that changing the path and config really reopens the store.

`Sync` currently hardcodes `HttpResp.Data("null")` for the `fieldset=` request. I will add an optional `deleted` parameter that defaults to "null", so existing callers behave as before. A test can then return, say, a `req` entry with `rights` 0 and check that the record leaves the cache while its sibling stays. Because that removal happens asynchronously, the test should wait for it rather than assert right away.